The "Работа" (work) step cannot take part in indirect-executor handling the way the "Рассылка" mail message now does. There is no common way to temporarily reset a work step to role-based execution, remember its current executors and role flag, and put them back afterwards. Code that reassigns executors indirectly, for example through role maps, needs this from both step kinds. Without it, the work step's executor setup is lost or has to be handled as a special case.

Today WorkObject derives from StateObject, holds its executors through the Relations.Executors link, and has the UsingRoles parameter. It has nothing for saving and restoring that pair. StateMailObject is gaining ISupportIndirectExecutor with four members: clean, save, an async save, and restore. I want WorkObject to implement the same interface so callers can treat both step kinds the same way. I'll mirror the mail implementation closely rather than invent a different scheme. The state is two private fields on the object, _executors and _usingRoles, and no separate memento object. CleanExecutorInformation clears the executor links and sets UsingRoles to true. The sync save takes StorageExecutors. The async save reads the same relation through GetStorageLinkedObjectsAsync with ConfigureAwait(false).

The key edge case is restore. If nothing was saved, or the saved array is empty, I leave the stored links untouched and still write back UsingRoles. This means a step that had no executors before a clean keeps whatever was linked in between, which is the documented intent. It also means restore without a prior save sets UsingRoles to false, the field's default. I'll state the link behaviour in the doc comment so it isn't mistaken for a bug.

Tests should check four things. Save, clean, then restore brings back the exact executors and the UsingRoles value. The sync and async saves capture the same set. Restoring after an empty save keeps the current links. The implementing call sites probably need a look as well.